A Color Switch round currently ends abruptly. On a death the game stops, the failure sound plays and the result is only logged. There is no chance to continue, no summary screen, no level-complete outro, and the collected stars never reach the player's wallet. The scene only has bare Restart, Next and Home buttons on the HUD. The end of a game should work like the other modes. A death that qualifies should offer a continue, paid with a reward video or with stars. Otherwise, or on a win, the player should see a proper summary with stars, scores, challenge and streak progress, mode rewards and newly earned achievements.

Today every failure path (`hitObstacle`, `hitKill`, `levelFailed`) calls a parameterless `gameOver()`. It ends the mode, pauses input and plays `gameDoneFailed`. For an endless mode it records the top score, saves and logs; otherwise it logs the failed level. `levelComplete` marks the level done, saves and logs. Collecting a star bumps `game.score` and the `StarsEarned` stat, but nothing is credited to the `Inventory`. So the player earns nothing spendable and never sees a result screen. The HUD buttons only exist because the summary is missing.

The first thing I need is the obstacle that caused the death. The mode's `shouldContinue` takes a `LevelItem`, and so does `continueGame` when it places the ball back at a safe spot. I'll thread the obstacle through `gameOver(obstacle)`, passing null for a fall-off or a failed level. I'll split the old body in two. `gameOver` does the common stop-and-sound work and then either offers a continue or calls a new lost path. I'm relying on `shouldContinue` in `GameModeController` to decide, using score and top-score or level-progress thresholds, instead of deciding in the controller. That keeps the rule per mode and overridable. I also guard on `continueView` being assigned, so a scene without it still ends cleanly.

The continue view takes three callbacks and a cost. The video route goes through `TransitionView.ShowRewardVideo`. On success it reloads the next video, counts `ContinueByAd` and resumes. On failure it falls to the lost path. The star route builds a `continue` inventory item at `continueCost` and tries `buyItem` with stars. The awkward edge is a refusal. The view has probably already closed itself when a button fires, so re-showing it straight away could be undone. I'll wait one frame in a coroutine and then offer again, so nothing is charged and the offer stays. Resuming counts `ContinueAny`, calls `continueGame` and `gameContinued(false)`, then restarts input.

The lost path marks the level lost on `AppSession`, converts the score through `starMultiplier` and opens the summary. For endless modes it keeps the top-score save. It also feeds `ChallengeModel.setEndlessProgress` when the mode is the current endless challenge, and shows the endless summary with the stored best score. For levels it shows the level summary as a loss. The win path grows to match. It reports `levelWon` (hard difficulty flagged), completes the daily or event challenge slot when active and increments the streak. After `summaryDelayTime` it plays the outro. It also shows the outro dialog on the last level of the group, and on any level claims any earned mode reward, then shows the summary as a win. A shared `showSummary` hides the timer, activates the summary and presents new achievements through the achievement banner. The summary's Next calls `newGame`, so I override it to go to `nextLevel`.

Stars also need to be credited when they are collected, through `Inventory.earn` with the multiplier. Elsewhere, the scene builder has to swap the three HUD buttons for the new end-game views and wire these fields. The summary view's tween callback name needs a look, since it changes with this.

Tests should pin down several cases. An insufficient-star continue charges nothing and the offer appears again. A successful continue resumes at the safe location with input running. A failed video leads to the summary as a loss. An endless death updates the top score before the summary reads it. A win fires the challenge, streak and reward hooks exactly once, and shows the last-level dialog only on the final level.